The restricted binder used by LoadBinary accepts any type from the core library, which is far broader than what our saved .bin files contain. It should accept only this assembly's types plus the core-library data types those files actually use. Real project and library files, such as the GlobalAssets dictionary of AssetSourceData keyed by Guid, must still load.

Right now RestrictedBinder.BindToType resolves the requested type and rejects it only if it is null or comes from neither our assembly nor the core library (typeof(object).Assembly). So anything in the core library gets through, not just the plain data our files hold. The saved files are built from our own classes, strings, Guids, primitives, arrays and generic collections like Dictionary<Guid, AssetSourceData>. I'm keeping both assembly checks and, for core-library types only, also requiring the type to be primitive, an array, string, Guid, or in the System.Collections.Generic namespace. I'm using this allow-list instead of naming individual generic types because the formatter also binds helper types from that namespace, such as comparers and KeyValuePair, and listing each one would break easily. I'll update the comment in LoadBinary and the binder summary to match.

Edge cases: any core-library type outside the list now throws SerializationException. That probably includes DateTime, enums and Nullable. I still need to check whether our serialized classes use any of these. Arrays of core-library types pass on IsArray alone, whatever their element type. A test should load a real GlobalAssets.bin written by the app into Dictionary<Guid, AssetSourceData> and check the entries' fields, so the new rule is shown not to reject what we actually write.